Converting a technical value that has no unit to its V4 serialization form does not work cleanly. The null-propagated unit ID is a nullable value, but the serialized unit ID probably is a plain Short. A unitless value should serialize with unit ID 0 and keep its number, in both the plain form and the check-state form.

Both ToV4 and ToV4WithCheckState set EinheitenID from Me.Einheit?.EinheitenID. That expression gives a nullable Short, and it is Nothing when Einheit is missing. The target property is probably a plain Short. Under Option Strict, that narrowing does not compile. Without it, the conversion probably throws at run time when the value is Nothing. The summary says EinheitenID "becomes Nothing", which cannot hold for a non-nullable field. I want an explicit fallback with If(Me.Einheit?.EinheitenID, 0S), and I will update the comment to say the ID becomes 0. The remark that callers get a NullReferenceException for a missing TechnischerWert stays true, because only the Einheit is null-guarded, not Me.

I am not making the serialized field nullable. That would change the V4 format that readers depend on. I still need to check how the read side treats ID 0, because it should come back as "no unit" and not as a real unit. A test should cover both methods with Einheit set to Nothing and expect EinheitenID = 0 with Wert unchanged. It should also cover a normal unit, where the ID must pass through unchanged, and confirm that Checked still carries through.